The Data property on this unsafe hash container wrapper is typed as a HashMapHelper<T> that lives in the wrong namespace. It should match where HashMapHelper<T> actually sits in the regenerated bindings, so the wrapper compiles and boxes the correct native class.

Today the Data getter works out the field's address from NativeFieldInfoPtr_Data. It then boxes that value using the native class pointer from Il2CppClassPointerStore for Unity.Collections.LowLevel.Unsafe.HashMapHelper<T> and wraps the result in that same managed type. The other bindings that change alongside this are being brought in line with the current interop layout, for example renamed method-info stores in HashSetExtensions and extension methods no longer taking ref receivers. HashMapHelper<T> probably now lives in Unity.Collections rather than the LowLevel.Unsafe namespace. If so, the old fully qualified name either fails to resolve or points at a stale type, and the class pointer lookup would also be keyed on the wrong type.

The fix is to switch all three references to Unity.Collections.HashMapHelper<T>: the property's return type, the constructor call and the generic argument to Il2CppClassPointerStore. I use the fully qualified name, as the file already does, instead of adding a using directive. A using could make the name ambiguous inside this namespace. Other wrappers that expose HashMapHelper<T> probably need the same update, so I'll search the project for the old name. A test should read Data from a live container and check that the boxed class matches the native HashMapHelper<T>.